Listing the entries on a date fails outright when two entries on that day share an identical timestamp. That can happen, for example, when several entries are created in the same instant. Both entries should be listed in order so that users never lose access to a day's entries.

Right now ListEntriesOnDate builds a sorted list keyed by each entry's Timestamp. A second entry with the same timestamp makes Add throw ArgumentException, and the whole listing fails. The existing test only saves one entry at sDay.AddDays(1), so it never reaches this case. I could key the list on the object id instead. But callers rely on the list being ordered by time, and the test indexes Values[1] expecting the evening entry. So I keep timestamp keys and, on a collision, step the key forward one tick at a time until it is free. The order among collisions then follows the order in which the query returns the entries.

In the diary test I save a "same time" entry at the same midnight timestamp as "midnight". Then I assert that the listing for that day returns bodies in exactly the order "midnight", then "same time", replacing the old Single() check. The range count for 9 to 17 hours should still be 2.